Some local variables in the picture-loading and picture-layout code have names that are hard for most contributors to read. A regex pattern is held in a variable called `pa`, and the grid position of each picture box uses pinyin names, `lie` and `hang`. Anyone who doesn't know those abbreviations has to reverse-engineer what they mean. I'd like these locals to have clear English names that say what they hold. Behaviour must stay exactly the same: the same pattern matching and the same picture box positions and sizes.

The image-scraping routine builds a regex over `htmlcode` from a string stored in `pa` and then iterates the resulting `MatchCollection`. Two picture-box factory blocks compute a grid slot for index `i` into `lie` and `hang`, then use them to place the box. One block uses an origin of 35,15 and a 220 box. The other uses an origin of 55,25 and a 185 box. Both use a 230 step. The names are pinyin for column and row, and `pa` is just a truncated "pattern". None of this is wrong at runtime, but the intent is opaque to readers.

I'll rename `pa` to `pattern` and `lie`/`hang` to `column`/`row` in both layout blocks. These are all method-local, so nothing outside the methods can depend on them, and no other files need touching. I'm deliberately keeping the `i % 1` and `i / 1` arithmetic as it is. With a modulus of 1 the column is always zero and the row equals `i`, so everything stacks in a single column. It looks odd, but changing it would alter layout, and this task is purely about naming. Likewise I'm leaving the regex text, the offsets and the Chinese comments untouched.

To verify, the project should build, and a quick manual run should show pictures appearing in the same places as before. If a test exists for the regex, it should still match the same URLs. Beyond that, this rename has nothing behavioural to pin down.